Editing and clipboard handling in the system configuration grid misbehaves in several ways. Pressing Delete in the cell editor lets the next invalid character through the per-column check. A column without a length limit keeps the previous column's limit. Ctrl+V while editing a cell does not paste the copied range cleanly. Delete and Ctrl+X clear or cut cells that should stay untouched. Range pastes should skip hidden rows, accept lines with fewer values, and translate values only through each cell's own map. This matters because settings are entered and pasted in bulk, and wrong values are easy to miss.

Today `KeyDownEdit` sets `m_InputKey` for both Backspace and Delete. `KeyPressEdit` treats that flag as a one-shot skip of the per-column character check. Backspace produces a key press of its own, so the skip is used up on that press. Delete produces no key press, so the flag stays set and the next typed character, even an invalid one, bypasses the check. I will set the flag for Backspace only. I will also correct the comments on the field and on the skip so they say the same. The existing invalid-character test gets a Delete in the editor before typing 'x'. It must still end at "12", which pins this fix.

The editor TextBox is shared between cells. When a column's `InputStyle` has a MaxLength of -1 or lower, nothing is assigned, and the limit from the last edited column stays on the box. Before looking at the style, I will reset MaxLength to TextBox's default of 32767. That way "no limit" really means no limit. I prefer this to tracking which column last set a limit, because it is one assignment with no extra state.

Ctrl+V inside the editor currently calls `CellRangePaste` while the edit is still open. Two things go wrong. Finishing the edit can write the editor's text over the pasted cell, and the TextBox also pastes the whole clipboard text into itself. The fix is to mark the key Handled, call `FinishEditing(false)`, and only then paste the range. The test for this needs a real Form, with the control key and 'v' sent to the editor as real key events so the native paste path runs. Afterwards it checks that the editor is gone and that "5" and "ab" land in the edited row.

For Delete and Ctrl+X on the grid, the loop already clears only the editable cells. However, the grid's AutoClipboard probably acts as well and clears the uneditable ones, such as CONS_NUMBER and the EDIT_ROW flag. Setting Handled stops that. A cut still has to put the selection on the clipboard before the loop clears anything. A theory covers both keys. The clipboard should hold "1\t12" after a cut and still "x" after a delete. The first column and the edit flag must be unchanged, and the editable cell must be null.

The paste routine itself needs work too, and I still need to read it in full. Rows hidden with `Visible = false` should be skipped rather than filled. A line with fewer values than the selection's width should fill what it has and leave the rest alone, not fail. A DataMap set on one cell's style should translate only that cell's value. The other columns should go through their own style. The tests pin each of these cases: paste from the context menu with a hidden row and a short line, and paste with Ctrl+V from a cell mapping "IPv6" to "1", while the next column receives "12" unchanged.